When the player lands an attack through CallAttack, the enemy plays its impact animation but never goes back to idle, so it stays stuck in the hit reaction. It should recover after about 0.8 seconds, the same way the player's own attack animation returns to idle.

Right now CallAttack plays the player's attack, sets waitingForAttack-style recovery on playerAnimationScript through WaitForAttack(0.8f), and calls AiAnimation.Share.Impact(attack). Nothing ever tells the enemy's animation to leave the impact state, so it probably keeps the impact flag set. The player side already has a pattern for this: set a waiting flag and start a coroutine that waits and then returns to idle. I'll mirror that for the enemy by setting AiAnimation.Share.waitingForImpact and starting WaitForImpact(0.8f) on AiAnimation.Share itself. Running it on the enemy's component means it is tied to that object's lifetime rather than the player's.

The AI's AttackWithWeapon has the same gap on the player's side. It calls playerAnimation.Share.Impact without recovery, so it gets the matching fix there. I still need to confirm that WaitForImpact exists on both animation scripts and clears the impact bool. The summary comment should say the enemy is idle again after 0.8 s. A test should run a punch, wait past 0.8 s, and check that the impact bool is false. It should also check that damage from DamageDone is still applied.